When the app shuts itself down to let an update install, either after the service installs an update or right after the NetSparkle installer is launched, that exit is probably still handled like an unexpected one. It may then be reported as a crash or restarted. An update-driven shutdown should count as a deliberate, handled exit.

Today both update paths end in Application.Current.Shutdown(). In the service path this runs once RequestUpdate completes without throwing. In the NetSparkle path it runs right after InstallNewVersion with the installer temp path, since RestartAppAfterUpdate is false and the installer needs the app gone. Nothing tells the crash handling that this exit is intended. My guess is that the crash handler treats any exit not marked as handled as abnormal, which would explain the wrong outcome during updates. The fix is to resolve IAppCrashHandler through Ioc.ServiceLocator and call MarkAppExitHandled(false) just before each Shutdown call. I read the false argument as "don't restart" or similar, but I still need to check what it means in the handler.

I'm placing the mark directly before Shutdown and not earlier. That way, if RequestUpdate or the installer launch throws, the app keeps running and nothing is wrongly marked as handled. Using the service locator matches how this class already reaches other services. Other deliberate shutdown sites probably need the same call, so I should look for them. A test should check that after an update-triggered shutdown the handler sees the exit as handled and does not report a crash. It should also check that a failed update request leaves the handler unmarked.